The local names in PersistenceBaseline don't match what they hold, and reading the comparison logic is harder than it should be. In the baseline comparison, "trusted" is really the set of places an earlier scan already held, and "provenPlaces" is the set of places the current scan could open. In Finding, the MITRE technique ID sits in a variable called "reference". Reviewers have to stop and work out what each one means. Please rename these so each name says what it holds. Behaviour and output must stay exactly the same.

In the comparison loop, `trusted` is built from `previous.Values.Select(Place)` with a case-insensitive comparer. It answers one question: has an earlier scan held this place? It gates the skip for account-dependent entries. `provenPlaces` collects the names of current entries whose Kind is `Marker`, so it means "places this scan marked as opened." Pairing it with the missing `"_scanned:" + place` key in `previous` is how a newly opened place gets detected. "Trusted" suggests a security judgement and "proven" suggests verification, and neither describes the data. I'll call them `knownPlaces` and `openedPlaces`, which also match the nearby comments about places "seen" and "newly opened." In `Finding`, the second element of the tuple from the Kind switch is a technique ID such as "T1053.005". It ends up under the "mitre_technique" key, so `technique` is the honest name.

I'm keeping this to renames on purpose. The code hints at other cleanups, such as building the marker key from `Marker` rather than a hand-written "_scanned:" literal, or computing `Place(entry)` once per iteration. Those would touch behaviour-adjacent logic, and the comment already documents the fragile literal. The two sets also need their comparers exactly as they are: OrdinalIgnoreCase for known places and Ordinal for opened places. I'm leaving those alone, and the switch arms and dictionary keys stay untouched too.

Nothing outside these scopes should reference the locals, so no other code needs to change. The same naming cleanup is probably happening in sibling classes as well. Existing tests should pass unchanged. One test worth keeping or adding: a place that is newly marked opened does not report its pre-existing entries, and an account-dependent entry in an unknown place is skipped. Another: a task finding still carries "T1053.005" under "mitre_technique".